On the Form52 register panel, most controls do nothing when the user changes them. Ticking or clearing boxes such as BST, FILTR, FILTV, the PD peak boxes, the charge-pump boxes (CPWIDE, CPRST, CPUP, CPDN, CPINV, CPMID), the status-mask and x boxes, or picking a new value in the CP, LKWIN and LKCT lists, leaves the register fields untouched and nothing is written to the chip. The same is true of several controls in the form's other parts. Each of these controls should again update its register and write the part when the user changes it.

Each of these controls already has a handler in the Form52 partial class. For example, BSTBox_CheckedChanged checks SuspendEvents, then sets Regs6952.AutoWrite from writePart and updates the matching field. These routines take sender and e as Optional, plus an extra Optional writePart (and, for the grouped handlers, senderIndex). That lets other code call them directly to set a box and the field without starting a chip write. The gap is that none of them is tied to its control's event. User clicks therefore never reach them, and they only run when code calls them by name.

The fix is to attach each routine to its control's event. One choice is AddHandler calls in the constructor or in Load. The other is a Handles clause on each routine. I am using Handles. It keeps the wiring next to the code that responds. It does depend on the controls being declared WithEvents. The designer normally declares them that way, but I still need to check that file. I also need to check that no existing AddHandler already wires any of these events. If one does, the handler would fire twice and the chip would be written twice per click.

The optional parameters keep their defaults when the event fires. writePart defaults to True, so a user click runs the handler with AutoWrite on and the part is written. Direct calls that pass writePart as False still set fields silently. SuspendEvents still matters after this change. When code fills the boxes, the CheckedChanged and SelectedIndexChanged events will now fire, and the guard at the top of each handler is what keeps a bulk refresh from writing the chip once per control. I need to check that every place that fills many boxes at once sets SuspendEvents first.

The grouped handlers need extra care. statRegBox_CheckedChanged will handle stat0Box through stat6Box. xBox_CheckedChanged will handle x0Box through x7Box. Each handler has a branch for a non-Nothing sender, so it works out which box fired from the sender rather than trusting senderIndex, which defaults to 0. I will confirm that this branch maps every box to the right index, especially the last one in each group. A wrong mapping would toggle a different bit from the one the user clicked. The charge-pump handlers (CPUP, CPDN, CPMID, CPRST) look at their own Checked state first and change tooltips. That logic now runs on every user toggle, so the order of those steps matters.

The same gap exists elsewhere in Form52, so the fix applies there too. RAOBox, PDALLBox, PDPLLBox, TEMPOBox, PORBox and RefreshStatButton.Click need the same wiring. So do SuggestButton.Click, a Function that returns Boolean, and oscChart.MouseDoubleClick. RefreshStatButton_Click has its own guard against re-entering through the boxes it fills, and that guard becomes important once those boxes raise events. A Function used as a handler simply has its return value ignored when it runs from a click.

A test should check that one user toggle of each box or one list selection runs its handler exactly once. It should also check that the right Regs6952 field changes and that exactly one write reaches the part. For each stat and x box, the test should confirm the correct bit changes. With SuspendEvents set, changing a control must not touch the registers. A direct call with writePart False must still update the field without a write.